Sending a FIDO UAF authentication push fails with an InvalidCastException whenever the service succeeds. The service returns the UAF message as an array of requests, not a single request. The push should carry the authentication request so UAF push sign-in works.

In FidoPushController's success branch, the code casts serviceResponse.Data straight to IFidoRequest and assigns it to pushRequest.FidoRequest. The comment there admits that any other type throws InvalidCastException. On success the service hands back the UAF message, which per the UAF protocol is an array of requests. The new tests parse uafRequest as a JSON array and take element 0. So the cast probably fails every time, and the push never goes out. The right shape is IFidoRequest[], and I take its first element, since an authentication message carries one request.

I could pass the whole array through instead. But FidoRequest is typed as a single request, and changing that would ripple into the push payload and the client, so indexing is the smaller fix. The edge cases are a null or empty array. On the success path the service should always produce one request, so I leave that alone, though it is worth checking. Note that the 1200 code and message are overwritten by SendPushRequestAsync's response. A test should confirm a UAF push succeeds and carries an "Auth" request.